Each test class in the host-run suite keeps its own shortcuts for the current room, the game manager, the local player and the account data. They are spelled differently from class to class. Some fixtures say `PhotonNetwork.room` or `GameManager.GetInstance()` out loud every time. `Me` is a typed `Player` in one class and a scene-path string in another. I want one consistent vocabulary for these common handles, available to every test. That keeps the tests shorter, makes them read alike, and stops new fixtures from redefining the same helpers.

MatchTests declares private static `R`, `GM` and `Me` properties. The duel base class declares its own protected `Me`. ZombieTests and SurvivalTests define `Me` as the string "Player(Clone)_1" and each defines its own `R`. ZombieTests wraps `Me` with `P(...)`, while the survival test does `Obj(Me).GetComponent<Player>()` into a local. Account data is reached through `dmAccountDataManager.instance`, sometimes cached into a local `acc`. Other calls go the long way, such as `RoomExtensions.GetScore(PhotonNetwork.room)` and `GameManager.GetInstance().ui`.

I'll put `R`, `GM`, `Me` and `Acc` on HostTest as shared members. Then I'll delete the per-class copies so nothing shadows them. Every class reading them as `R` and `GM` already points to the room and the game manager, and the typed `Me` already points to `localPlayer`, so those names carry over. One case needs care: where `Me` was a string path, the call sites have to move to the typed player. That means dropping `P(Me)` and the `me` local. Whether the survival and zombie scenes' local player is the one at `Player(Clone)_1` probably holds, but it is worth a look.

`Acc` must be a live property, not a captured field. MatchTests sets `Acc.coin = 0` and then expects a reload to restore `coin + 270`, so it has to resolve the instance each time. With the shortcuts in the base class, the existing tests are themselves the check. The assertions and numbers stay unchanged, and only how the objects are reached differs. Any remaining fixtures that aren't in front of me still need to be swept the same way.